The rib mapping for internal nodes depends on a separate resolver class, `BimPlusStructuralMemberInternalNodesResolver`. Across these mapping profiles, dedicated resolver and extension helpers are being replaced by mappings written directly in the profile. The internal-nodes mapping should follow suit, so the rib profile reads on its own with no change in behaviour.

Right now the `InternalNodes` member on the rib map gets its value from `BimPlusStructuralMemberInternalNodesResolver<StructuralPointConnection>`. The other profiles are losing helpers such as `ActionLoadTypeResolver`, `FlexibleEnumTypeOtherResolver` and the option extensions in favour of `MapFrom` lambdas, so this map should go the same way. What the resolver does in detail still needs a look, so I can confirm the inline version matches it. The source `InternalNodes` is a semicolon-separated string of node names. The inline lambda splits on `;`, trims each name and looks up the point connection through `context.GetReferenceObject<StructuralPointConnection>`.

Empty, null or whitespace-only input should give an empty array and not a lookup on a blank name, so I check for that before splitting. The case I am less sure of is a trailing semicolon, which leaves an empty entry. I need to confirm how the resolver handled that before I decide whether to skip blank entries. The lambda-based `MapFrom` with a context depends on the AutoMapper version in use, and the other files already use it. Tests should cover an empty string, a single name, and several names with spaces around them, all resolving to the expected connections in order.